On the area screen, a location whose name has a space in it, such as "Main Hall", does not work. Clicking its button looks up only the first word, so its tables are missing or wrong, and the Prev/Next page buttons read the page number from the wrong word of the page label. Next can also step past the last page. Each time a location is opened, the old table buttons are cleared off the panel but never disposed, so controls pile up. Multi-word locations should page correctly, and the old buttons should be released.

Right now the location button's click handler splits btn.Text on spaces and passes only pieces_location[0] to addLocationFunction. The query then matches location_name against "Main" for "Main Hall" and finds nothing. The Prev and Next handlers read the page number as page[1] of label_table.Text. That only works when the location name is a single word. With a multi-word name, page[1] is "Hall", and Convert.ToInt16 throws on it. Next also compares with != number_of_page, so a page value above number_of_page never matches and nothing stops it.

My fix is to pass btn.Text whole. The label puts the page number after the location name, so I read it as the last element of the split instead of index 1. That works whatever the number of words in the name. For Next I use pageConvert < number_of_page, so it can never go beyond the last page. I leave the pieces_location assignment as it is, although it is now unused. For the leak, addLocationFunction calls panel_area_table.Controls.Clear(). Clear only detaches the controls and does not dispose them. Before that call I walk the controls backwards and dispose each one except label_table, which is reused and must survive. The menu screen has the same first-word and page[1] pattern and the same undisposed controls, so it needs the matching fix.

A test should click "Main Hall", press Next, and check the number of table buttons on that page. Another should check that an old button is disposed once the panel is redrawn.